The reports-delivery messaging control uses names that no longer fit the rest of the messaging UI. Its private routine that re-evaluates enabled and visible state is still called UpdateControls. In the sibling setup controls, that same name now belongs to a method that implements a shared status-reporting interface. The main form's accessor for the export control also uses an awkward "Return…" verb. I want both names to say clearly what they do, and the comments that mention them kept accurate. Readers should not confuse this control's view refresh with the interface members in the setup panels. Behaviour must not change.

Right now this control calls UpdateControls from several places. LoadData calls it after RefreshTexts. button_Click calls it when the email preview is toggled and after RemoveRecipients. The listView_SelectedIndexChanged and checkRadioButton_CheckedChanged handlers also call it. Two comments name the routine as well. One explains why _hazop, _settings and _reportNotificationControl are assigned before any Checked value is set: CheckedChanged fires and the refresh reads those fields. The other explains that Remove is disabled again after the list is rebuilt. Inside the report-building lambda, the exporter comes from _hazop._formMain.ReturnExportControl().

The need is readability, not a defect. In ControlMessagingSetupSMTP, ControlMessagingSetupExchange and ControlMessagingSetupCredentials, a private UpdateControls now implements IStatusReporter.Finish. Leaving an unrelated UpdateControls here suggests it plays the same part, which it probably does not. So I'm giving this control's routine a name that describes re-deriving the view from current state, and renaming the accessor to a plain Get-style name.

I considered leaving UpdateControls alone and only documenting the difference. The shared name would still invite confusion, so a rename is cleaner. This file needs more than the call-site edits: the method's own declaration has to be renamed, and so do both comments, or they will point at nothing. The form's ReturnExportControl declaration has to be renamed, and any other callers of it in the project still need checking. I'll also look at whether anything outside this class calls the old routine name, though as a private-style handler target that's unlikely.

Order matters in LoadData, and it stays the same. The fields are assigned first, then the controls are set, and the refresh runs last. If a rename shuffled this order, CheckedChanged could reach the refresh before the fields are set. A test should pin down that behaviour is identical. After initialisation the control state is consistent. Toggling preview flips _expandEmailPreview and updates the view. Removing recipients leaves the Remove button disabled. Sending still gets a working export control from the main form.